The RC6 cipher class is hard to read because of its local and parameter names. Loop counters are called `z_i`, result arrays are all `good`, the shift helpers take `z_value` and `z_shift`, and the last-block code uses `lasteem` and `unlasteem`. None of these says what the value holds, so checking the algorithm against the RC6 description takes more effort than it should. The XOR cipher class has the same `z_i` habit. I want clear, descriptive names across both classes, with no change to what either cipher produces, so existing encrypted data still decrypts the same way.

The RC6 class works, but its naming gets in the way. `rightShift` and `leftShift` take `z_value` and `z_shift`. `byteToUInt32`, `uint32ToByte` and `expansionKey` each build an array called `good` and return it. The round loops in `encryptBlock` and `decryptBlock` count with `z_i`, and the padding-strip loop at the end of decryption does the same. The final partial block during encryption is read into `lasteem` and converted into `unlasteem`. The `z_` prefix and `good` carry no meaning, and `lasteem` is unclear. All of this makes it harder to match the code to the algorithm's description of rounds and the `s` key schedule.

I only want to rename. The shift parameters become `value` and `shift`. Every `good` becomes `result`. The two partial-block buffers become `lastBytes` and `lastWords`, which says what each holds: raw bytes first, then the four 32-bit words loaded into `a`, `b`, `c`, `d`. In `byteToUInt32` I also want to drop the outer `(uint)` cast and its wrapping parentheses. Each byte is already cast to `uint` before shifting, so the OR expression is a `uint` and the cast does nothing. That is the one place where the expression itself changes, and it keeps the same value.

The loop counters need care because plain `i` is not always available. In `encryptBlock` and `decryptBlock`, `uint i, j` are already declared in the enclosing block as round temporaries, so the loop variable cannot also be `i`. C# would reject it, and it would be misleading anyway. In those two loops I use `round`. It reads naturally next to `s[2 * round]` and `s[2 * round + 1]`, and it does not clash with the `rounds` field. In the decryption padding loop, the lines I see declare no other `i`, so `i` should be fine there. The compiler will confirm that, and I still need to check the enclosing method for any outer `i`. The loop bounds and the comparison `lastBlock[i] != iv[iv.Length - i - 1]` stay the same apart from the name.

The XOR cipher class uses `z_i` as the counter in both its encrypt and decrypt loops. Neither method has a competing `i`, so I rename it to `i` there as well. That way the convention is consistent rather than fixed in one class only. I am not changing any signatures that callers use. `rightShift`, `leftShift`, `byteToUInt32` and `uint32ToByte` keep their method names and parameter types. Only the parameter names of the shift helpers change, so the one thing that could break is a caller using named arguments. That is probably not the case, but a quick search is cheap.

Since nothing should change in behavior, the risk is a typo that swaps one index for another. The most sensitive spots are `s[2 * round]` against `s[2 * round + 1]`, and the `iv[iv.Length - i - 1]` lookup. I'll reread those carefully against the old expressions.

For testing, the key property is identical output. Encrypting a fixed plaintext with a fixed key and IV should produce exactly the same ciphertext bytes as before, and decrypting should give back the original. The plaintext should include a length that is not a multiple of the block size, so the last-block padding and stripping paths both run. A small test should also check that `byteToUInt32` followed by `uint32ToByte` returns the input unchanged, with little-endian byte order. The XOR cipher needs a simple encrypt-then-decrypt round-trip check.